The PossibleMappingDataMinusOneAddOne property is registered under the same name as PossibleMappingDataReMapping. Anything that looks properties up or reports changes by name therefore cannot tell the two apart. Each property should have its own distinct registration name that matches its own identity, so the two can be addressed separately.

In the constructor, every PossibleMappingData_Property gets a string name, the shared hasUpdated callback, and an out parameter for its current value. The sibling properties follow a pattern of field name plus "_Property", for example "PossibleMappingDataAddOne_Property" and "PossibleMappingDataReplaceOne_Property". PossibleMappingDataMinusOneAddOne breaks that pattern. It is registered as "PossibleMappingDataReMapping_Property", the same name the next line gives PossibleMappingDataReMapping, and a comment just above it records that. So two distinct properties share one name. Any lookup, serialization or update notification keyed by that string will probably confuse or overwrite one with the other. This looks like a copy-paste slip, not intent.

The fix is to register it as "PossibleMappingDataMinusOneAddOne_Property", which matches the naming of its siblings, and to update the comment to say the name is now distinct. I leave ReMapping's name alone, because other code may already depend on it. I still need to check whether anything elsewhere reads the old shared name and expects MinusOneAddOne data. A test should check that all registered names are unique and that updating MinusOneAddOne does not show up as a ReMapping change.